The GB50017-2013 equation classes tag their reported equations with a mix of priority levels, such as LogicalDirectPath and STANDARD, for the same kind of calculation output. Equations like this uniform-force-method one should carry the ordinary, normal priority, so reports treat them consistently.

This equation builds its report entry in two branches. Both pass P, r_UFM and Result through ToSmartString, and both close with an empty string and EQuationPriority.LogicalDirectPath. Sibling classes in the same namespace do the same with other inputs, such as tanTHETA, betaBar, e_b and e_c, while the bolt-capacity one uses EQuationPriority.STANDARD. The priority probably controls how the equation is ranked or shown in the report. Tagging ordinary calculation steps as a logical direct path, or with a separate standard level, seems to be the inconsistency to remove.

I'll switch both branches here to EQuationPriority.Normal, not just one, so the output doesn't depend on which branch runs. The same edit goes into the sibling equation classes. I still need to check that Normal exists on the enum and whether any code filters on LogicalDirectPath or STANDARD. A test should confirm both branches of this equation now report Normal priority.